In a bowling game, the game is reported as over as soon as the first ball of an open tenth frame is recorded. The player never gets to bowl the second ball of that frame. The game should end only once every player has finished the tenth frame, including its second ball.

IsGameOver ends a player's game once _myScores.Count is at least 19 and HasExtraShots(true) is false. When there is a second player, it applies the same check to _hisScores. With nine frames of two rolls each, 19 entries means only the first ball of frame 10 is in. For an open tenth frame, HasExtraShots is false after that first ball, so the game stops one roll early. Frame 10 always has a second roll, so I raise the threshold to 20 for both players. I also correct the doc comment, which currently says "first roll". I leave the HasExtraShots part alone, since it still handles strike and spare bonuses.

This assumes strikes still store two entries per frame in the score lists, so that 20 holds after a strike. That probably needs a check in how rolls are recorded. The test should show that IsGameOver is false after the first tenth-frame ball and true after the second. With a second player, it should stay false until he has also rolled 20 times.